The compass azimuth calculation multiplies by a bare literal for degrees per radian (57.29577951308232). That magic number is easy to mistype and hard to recognise. It should use the project's shared radians-to-degrees value, so the conversion stays consistent with the rest of the qibla math.

Right now, after SensorManager.GetOrientation fills the orientation array, the code scales orientation[0] by the literal 57.29577951308232 and casts to float. It then normalises with (azimuth + 360) % 360. The literal is 180/π, and the comment above it only calls it "the constant". A reader has to trust the digits. If the qibla calculations use a named value elsewhere, the two could quietly drift apart. QiblaMath.RTD is probably that shared degrees-per-radian value, though I still need to confirm its definition matches 180/π to full precision.

I'm reusing the existing QiblaMath member rather than adding a new constant here or calling a framework helper. That keeps one source of truth and leaves the math unchanged. The comment should name RTD instead of "the constant". The normalisation and its -90 → 270 reasoning stay as they are. A test should pin that -π/2 radians yields 270 and π/4 yields 45 after normalisation.